Several shopping-related user controls, including the product search control, wrap values in Convert calls that already have the target type. Examples are Convert.ToString on label text or on a trimmed string, Convert.ToInt32 on a product id, and Convert.ToSingle on a computed price. The extra conversions clutter the cart and display code and hide the real types. The code should read plainly while behaving exactly as before.

In the search control's item binding, the title label text is truncated to 8 characters plus "..." when it is longer than 8. It is passed through Convert.ToString first, even though Label.Text is already a string. The add-to-cart path does the same kind of thing in three places. It checks Convert.ToString(color.Trim()) against the empty string to pick which orders query to run. It assigns Convert.ToInt32(proid) to order.id. It sets order.paid to Convert.ToSingle(Price times the parsed quantity). proid is probably already an int, and Price is probably a float matching the type of order.paid. If either guess is wrong, dropping the wrapper fails to compile rather than changing behaviour, and that tells me right away.

The one semantic difference to check is null handling, but Convert.ToString on a string argument returns a null unchanged rather than an empty string. Here that case cannot occur. color.Trim() would already throw before the wrapper ran, and Label.Text does not hand back null in normal use. I keep the Convert.ToInt32 calls on Number.Text and detailID, since those really do parse strings. The sibling controls (Class, AdminSearch, ProductXj, Product) carry the same redundant wrappers and get the same cleanup. A test should confirm three things: long titles still truncate to the first 8 characters plus "...", the coloured and uncoloured query branches are still chosen the same way, and paid still equals price times quantity.